The admin pages (products, certificates, downloads, votes and others) still reach the admin-permission lookup and the shared "publish" button and success-message labels through the old Hdh-prefixed helper classes. Those helpers are being renamed to Beltedor-prefixed names. Every admin page needs to call the renamed helpers, so the project builds and behaves as before and no page is left on the old names.

In this page's load path, the admin permission level comes from HdhGetFun.FunGetAdminQx(), and the "add" toolbar link gets its caption from HdhSetAn.An_Fbzl. The sibling pages follow the same pattern: cert, download, vote and the AldaRa.Admin pages. The vote page also passes HdhSetTs.Tsxx_Czcg into AldaRaFun.FunTsxx after its insert and update steps. The helper classes behind these calls are moving to BeltedorGetFun, BeltedorSetAn and BeltedorSetTs. Any page that keeps the old names will stop compiling once they are gone. Pages that use fully qualified names, such as AldaRa.AppCode.HdhGetFun or TalraRa.HdhSetAn, need the namespace prefix kept and only the class name changed.

I am only renaming these three helpers. The other Hdh-prefixed types stay as they are: HdhGetData, HdhStruct, HdhAllVar, HdhGetAppAllHdh, HdhMyStr and HdhAllXm. Arguments, URLs and CSS classes stay untouched, so behaviour should not change. Pages not covered here still need a search for leftover references to the old class names. The check that matters is a clean build, plus confirming that the permission value and the "add" button caption on an admin list page match what they were before.